The system test fixture starts the MelneTra host under Mono and reads its console output through a pipe. In that setup the modules' listeners now and then stop accepting connections, and system tests fail intermittently for reasons unrelated to the code under test. The host's output must still be captured so tests can wait for "Press <ENTER>" and show the output when an assertion fails. Capturing it must not disturb the host's networking, so that the system tests run reliably.

Right now SystemFixture starts "mono MelneTraHost.exe" with standard output redirected and reads it asynchronously through OutputDataReceived into a locked StringBuilder. HostOutput returns that buffer, and the constructor polls it until "Press <ENTER>" appears. Under Mono, having the host's stdout on a pipe read this way seems to be linked to the modules' listeners occasionally ceasing to accept. I don't know the exact mechanism, but the correlation is enough for me to stop piping output through the test process.

I'll have the host write straight to a file instead. I start it through "sh -c" with "exec mono MelneTraHost.exe > MelneTraHost.log 2>&1". Because of exec, the Process handle refers to mono and not to a lingering shell, so disposal and kill behaviour stay pointed at the host. The 2>&1 also means stderr ends up in the log too. Standard input stays redirected, since the fixture still sends ENTER to shut the host down. Before starting, I delete any old log in the base directory so stale text from an earlier run can't satisfy the "Press <ENTER>" wait. HostOutput then opens the log with FileShare.ReadWrite, because the host still has it open for writing, and FileMode.OpenOrCreate, because the first poll may run before the shell has created the file. It reads to the end each time. The StringBuilder, its lock, and the System.Text import all go away.

One tradeoff: the fixture now depends on sh being on the path, which is acceptable since it already assumes mono. A test should confirm the fixture still sees "Press <ENTER>". It should also confirm that repeated runs neither pick up an old log nor hit connection refusals from the modules.